Skinning has several faults when a theme is applied. Submenus ignore the header setting that their parent menu uses. A menu item's background colour falls back to its text colour when a theme value cannot be parsed. A caller that disables font sizing for a tree view still gets the font size changed, yet may lose its foreground colour. Global theme entries starting with "::" are never picked up for a control. The e-mail accounts label can take its default colour from the wrong setting. The skin routine also never reports success. Themes should apply consistently and predictably.

The skin helper reads theme lines from __elements and applies colours and fonts to windows, menus, labels and tree views. Several small defects add up to themes that look inconsistent. I am fixing them together because each one is a wrong variable or a wrong condition in code that already has the right shape.

In the control lookup, the FindAll filter only keeps elements that start with control.Name. The loop body already has a branch for elements starting with "::" that reads the value after "=". That branch can never run, because such elements are filtered out first. I am widening both the FindAll predicate and the loop guard to also accept "::" entries. I am not deleting the dead branch, because the intent is clearly to support these entries. One edge case: a "::" entry now shows up for every control. How it interacts with control-specific entries depends on loop order and on what that branch assigns, and I still need to check that.

In the label handling, the default colour for LabelCallEMailAccounts is computed from controlValue. At that point controlValue holds whatever was read last, not this label's ForeColor. I am looking up windowName.label.Name.ForeColor explicitly through _getControlValue. The menu recursion has two bugs of the same kind. The background fallback passes the item's Foreground colour to _getColor where it should pass the Background colour. The recursive call into itm.Items also drops setHeader, so nested items fall back to the parameter default instead of inheriting the caller's choice. I am passing setHeader through.

The tree view block has the disableFontSize guard in the wrong place. The font size is applied whenever __extendSettingsFontSize is non-zero. The guard sits on the foreground condition instead, and because && binds tighter than ||, it only ever gates the colour-enabled half of that condition. I am moving the guard onto the font size check, where the name says it belongs. The foreground condition then depends only on the two config flags. Separately, the main skin routine never sets functionReturnValue to true on its success path, so callers cannot tell success from failure. I am setting it after the loops finish, inside the try, so an exception still leaves it false.

Tests should check that a "::" theme line is applied to a control that has no specific entry. They should check that a nested menu item gets its header when setHeader is true, and that an unparseable BackColor leaves the background as it was. A tree view skinned with disableFontSize set should keep its FontSize but still receive the foreground colour when the config flags allow it. The routine should return true after a normal run. Callers that relied on the old false return value need a look.